In the stock drag-and-drop handlers, the local names for the dragged item and its target are misleading. The dragged component is called `rhsDragDrop`, but it is the source. The stock pair is called `lhsStock`/`rhsStock`, which says nothing about direction. The names should say which item is being moved from and which it is moved to, so readers stop misreading the give/take checks. Behaviour must not change.

When a drag is dropped or cancelled on a stock page, the handler gets the `StockItemDragDrop` from the dragged object and calls it `rhsDragDrop`. That object is the thing being dragged, not the right-hand side of anything, and it supplies `lhsStock`. The page target is then built from the page's container and page index and called `rhsStock`. The calls `CanGiveStockTo(lhs, rhs)`, `CanTakeStockFrom(lhs, rhs)` and `ApplyTransaction(lhs, rhs)` all take source first and target second. Using lhs/rhs hides that order, and naming the dragged component "rhs" points the wrong way. I'll rename these to `draggedDragDrop`, `fromStock` and `toStock`. That matches how the calls read and the `a_from`/`a_to` parameters used elsewhere.

This is a pure rename of locals. Argument order, conditions and the cancelled/dropped handling all stay as they are. The menu-item drag handler has the same pattern, including the mailbox path that stores `m_mailTo`/`m_mailFrom`, so it gets the same names to stay consistent. No new test is needed beyond the existing drag/drop behaviour still passing. The only thing to check is that each renamed use keeps its exact position in every call.